Validating a revision plan whose user has no inspector found crashes with a null reference instead of checking the plan. Such a plan should still be validated, and every other error should be reported together as usual, so users see what to fix.

The validation builds a list of error messages in lErrors and shows them together. Two checks read Model.Inspector.FullName to enforce the 128-character limit. The first dereferences both Inspector and FullName with no null check. The second guards only FullName. So when Model.Inspector is null, which happens when the user's inspector is not found, validation throws before the remaining messages are collected. The ControlAuthorityName and ControlAuthorityOgrn checks already use null-conditional access. Using the same pattern on Inspector and FullName makes a missing inspector simply skip the length check. A null compared with 128 is false, so no inspector-name message is added in that case.

Both inspector checks stay as they are otherwise, with their separate messages. The only change is that neither can throw.

A test should set Model.Inspector to null on an approved plan with a missing number and a bad OGRN. It should then assert that validation completes and still reports every expected message, including the 13-character OGRN message.